Calls to the UDI client reach it through a static import of `Esb`, so a bare `UdiClient` can mean either that shared client or the helper type that goes by the same name. That is confusing and fragile, especially in code inside the `JalviRa.Utils` namespace. I want every call site to name the Esb client explicitly, so each reference is unambiguous and behaviour stays the same.

This utility class imports `JalviRa.Apis.Esb` statically. So `ShowLauncher`, `SetLauncherWallpaper`, the enable getter and `SetEnable` all call a bare `UdiClient`, and that is meant to be the `Esb.UdiClient` member. The same name is also used for a helper type, which elsewhere is called like `UdiClient.GetJsonIrisAsync(Esb.UdiClient, …)`. This class lives in `JalviRa.Utils`, and that helper probably lives there too. C# looks up types in the enclosing namespace before names brought in by using directives, so the bare name can quietly bind to the wrong thing. A reader also cannot tell which one is meant.

I could keep the static import and rename only the helper. But an explicit `Esb.UdiClient` at each call states the intent directly and stays correct whatever gets added to the namespace later. So I replace the static import with a plain `using JalviRa.Apis;` and qualify every call. The same applies to `EassUtils`, the Norverex helper, the about page and the network settings view model; where the helper type is used, it gets its own distinct name. Behaviour must not change. The paths, JSON payloads and fire-and-forget discards stay the same. A test should pin down that each method still posts or gets the same path and body through the Esb client.